The plug-in tests have no coverage of the add-slave wizard's add-all mode. A user reaches this mode by scanning the bus and pressing "add all". When the scan finds an I/O module at an index the project already uses, that module should be updated in place and keep the name the user gave it. Only modules the wizard creates should get a name field to edit, and Finish should save all of them. This matters because renaming an existing module would break the user's program. The tests also run under Mono, where the program cannot build an I/O module at all, so this case could not be exercised.

At present the PluginTests constructor calls Program.Register with one test registration, ILicenseErrorDialogueService, pointing at the recording dialogue. The class summary explains the Mono limit: the modules hold no axis or I/O module, because the view models declare WPF types. That is enough for the existing download test, which never needs a module. The add-all wizard case does need one. It must start from a project with an I/O module at index 0 and then meet a scan that reports modules at 0 and 1. So the first problem is getting an I/O module into Locator.Modules through the real SlavesAdder.AddOfflineIO.

The obstacle is the program's IoCampFactory. The camp it builds includes IoVM, which Mono will not load. I could write a test-only adder or push modules into the collection directly. That would skip the path the wizard itself uses to update and create modules, which is exactly what I want to observe. The least invasive seam is the container. I will register a replacement IIoCampFactory as a singleton, alongside the dialogue registration, inside the same Program.Register callback. It builds the camp the way the real factory does, but leaves out the view model. It creates an IoModel over an OfflineIO, an IoConfig with the module-config validator factory and the tool settings from Program, and an IoUI. It also creates an IoVarManager over RennoToLocator.AlFramework and Locator.Modules, and passes null where the view model and other WPF-bound parts would go. The camp probably expects a non-null Disposer, so a MemoryStream stands in there. CreateCampForOnlineIO throws NotSupportedException. I expect the wizard to build new modules through the offline path, and if it ever reaches the online one, the test will fail loudly instead of quietly doing the wrong thing.

The test drives the wizard the way the scan-bus page does. It gives ScanBusVM an empty ConnectedAxes list and a FoundGalvoDor list of BusSlave objects built from two ConnectedIO results with the real IVariableNameValidator. The first result is EL1008 at index 0, serial number 31, with 8 input bytes. The second is EL2008 at index 1, serial number 32, with 8 output bytes. The test then sets AddAllDevicesMode, calls PrepareAddAllDevices on ConfigSlaveVM, starts the wizard, checks that the ConfigSlave step is visible, and enters it. Each run uses its own project file, plugin/wizard.ppjs, and its own device folder under the machine fixture.

The edge that matters is the index collision. The found module at 0 matches the project's module at 0 by vendor and product code. It should therefore be an update: CustomName stays "Inputs", IsNewlyCreated is false, and IsCustomNameEditable is false. The module at 1 is new, so it should take the scanned name "EL2008" and be both newly created and editable. After I type "Valves" into the new module's name and execute FinishCommand, the modules should read "Inputs" and "Valves" at indices 0 and 1. The existing module's serial number should now be the scanned 31, which shows the update really wrote through.

Some steps are still out of reach under Mono. Creating an I/O module's PLC variables needs the I/O variables' factory, which refuses the missing message box service, just as ResetProjectData and the Modbus sync do. Those steps stay followed through the code. I will rewrite the class summary to say so and to say that an I/O module is now made as IoCampFactory makes it, without its view model.

The test should pin down the names, the newly-created flags and the editability of each pair before Finish. After Finish it should pin down the saved names, the indices and the updated serial number. The point is that a regression which renames or reindexes an existing module, or offers its name for editing, shows up.